When a three-way design's midrange has neither an Sd value nor a size, its baffle-step curve is built from a generic cone-area fallback that does not suit a midrange. The midrange baffle-step estimate should use a midrange-appropriate area so the modelled response is plausible.

Right now the midrange baffle-step function gets its cone area from DirectivityProfile.ResolveConeSdCm2(design.Midrange.Sd, design.Midrange.SizeIn). When the datasheet Sd and the nominal size are both missing, the resolver falls back to a default I need to check. That default is probably tuned for the more common woofer case, which would give a midrange far too much radiating area and push its baffle-step transition to the wrong frequency. The tweeter already goes through its own resolver, so only the cone path needs a per-call fallback.

I'll have the caller pass the fallback area, 52 cm² for the midrange, instead of hard-coding a midrange special case inside the resolver. That keeps the resolver generic, and other cone callers can keep their current behaviour. The resolver's signature has to accept the extra value, and I still need to review every caller. Measured responses that already include baffle step skip this path entirely. Tests should pin down two things. A midrange with no Sd and no size must resolve to 52 cm². An explicit Sd or size must still win over the fallback.